When the mic selector's Rows, Cols or Panel_Background change on a control that is already on screen, the grid is rebuilt, but not every old tile is disposed. Some survive as stray, undisposed controls. A rebuild should dispose every previous tile and produce a clean grid of the new size. It should keep the header labels and the new background, and drop the old selection.

RecreateSurface walks surface_.Controls with foreach and calls Dispose on each tile, then clears the collection. Disposing a child control probably takes it out of its parent's Controls, so the loop changes the collection it is walking. The enumerator then skips entries, and roughly every other tile is never disposed. Controls.Clear afterwards only detaches those survivors. The simplest fix is to iterate over a snapshot, a new ArrayList built from surface_.Controls, so each original tile gets its own Dispose call. Walking the live collection backwards by index would also work, but the snapshot keeps the existing foreach shape and reads clearly. RoomCombine's RecreateSurface has the same loop and needs the same fix, with a matching test.

The test should use a real shown Form, so the tiles are live. It should click a tile to create a selection and keep an array of the old surface controls. Then it sets Rows to 6, Cols to 4 and the background to Black. After that, every old tile must report IsDisposed. The surface must be 5 columns by 7 rows with 35 controls, since the header row and column add one each way. background_ must be Black, and the headers must read "4" and "Mic6". GetMicInfo must come back empty, which shows the earlier selection did not carry over.